Error log entries are encrypted with placeholder key and salt strings written directly into the code, so every install shares the same values and anyone holding the program holds what is needed to read the log. Each install should get its own randomly made key and salt, created once and reused across runs. Two related problems should go too: threads that ask for the logger at the same moment may not all get the same instance, and the log file is left open if a write fails partway through a batch.

Today the logger builds its FenvavelCryption on first use, inside the lock, with the literal "YOUR_ENCRYPTION_KEY", and passes "YOUR_ENCRYPTION_SALT" to Encrypt for every entry. I keep the lazy creation under logStackLocker. On first use I look for a key file named log.key in AppDomain.CurrentDomain.BaseDirectory. If it is missing, I write two lines, each 32 random bytes from RandomNumberGenerator in Base64. Then I read it back and keep line one as the key and line two in a new salt field. Generating new values per run would make older entries unreadable, so the values have to persist beside the program. Whatever decrypts these logs elsewhere probably still uses the old placeholders and needs a look so it reads the same file.

The instance field has no initializer, so the Instance getter probably builds it lazily with an unguarded null check that two threads can pass together. I need to confirm that. Initializing the field in its declaration lets the type initializer create exactly one logger. Any lazy branch left in the getter then never runs, but I should still check it.

In ErrorLogger_OnRun the StreamWriter is opened for append, checked against null (a constructor never returns null), and closed by hand only after the loop. An exception in the loop skips Close and Dispose and leaves the handle open. A using block fixes that, so the manual Close/Dispose and the null check go away.

Tests should pin down a few things. A first error creates the key file with two lines. A second logger, or a restart, reuses the file and does not regenerate it. Entries decrypt with the stored key and salt. Concurrent calls to Instance return one object. The log file can be reopened after a write throws mid-batch.